In the level-scene builder, the player and the spider enemies each set up their walk/stand animation the same way. They add an Animation component, register the "Caminar" and "Parado" clips, and attach AIAnimation, and this block is copied in both places. Any change to the clips or the switching script has to be made twice and can drift. I want one shared setup with no change in behaviour.

Today the code that builds the player in EscenaNivel adds an Animation to the GameObject, calls AgregarClip for "Caminar" and then "Parado", and adds AIAnimation. The code that builds the spider enemy does exactly the same four steps after configuring its pathfinding parameters. The two copies match in content and in order. The only risk is duplication: if someone adds a clip or swaps the controller script for one character, the other quietly falls behind. Both builders live in this static class, so the natural fix is a private static helper that takes the GameObject and performs those steps. Each builder calls it at the point where the inline block sits now. That keeps the component order unchanged relative to the neighbours, MoverPlayerJoystick before it and EnviarCuadriculaEnemigos after it for the player, and ManejadorDeMuerteSpiders after it for the spider. Order can matter if later components look up Animation in Awake or Start.

I'm not generalising further, for example by passing clip names as parameters, because both callers want the identical set and the point is to keep them identical. Nothing outside this file needs to change. A check should confirm that both built objects still carry an Animation with the "Caminar" and "Parado" clips and an AIAnimation component.